The end-to-end chain test proves only that a page handed to turbo04 reaches dravevia as bmp50001.bmp and that dravevia removes c:\turbo\NewBmp. It never checks that dravevia actually opens the program in its editor, Form58, whose Load is expected to rewrite the program's type from 5 to 105. The test also feeds a synthetic page instead of a real scanned Winner slip. The test should run on a realistic Winner slip and confirm that the program ends up with type 105. Without that, a broken hand-off to the editor goes unnoticed.

Today ChainTests builds its input with Pages.Page at Long150 and starts turbo04 on it. It then polls up to 300 times at 100 ms intervals, stopping once bmp50001.bmp exists and NewBmp is gone. After that it asserts those two facts and that a dravevia.exe process was started. None of this shows that dravevia got as far as its editor. The last observable step in the chain is Form58's Load writing the type back as 105, so the test should wait for that and assert on it. I also want the input to be a real Winner slip, loaded from a sample and saved to c:\turbo\bmp\page.bmp, so that turbo06 classifies it as type 5 along its normal path.

To read the type, I rely on the file layout: the type byte sits right after the image. The int32 at offset 2 of a BMP header is the file size, so indexing the file's bytes at that value lands on the first byte past the bitmap. I put this in a small helper. It returns 0 if the file is missing, still being written, or too short, because the read or the index can throw while dravevia is mid-write. Returning 0 rather than failing keeps the polling loop running. I add the type check to the loop's exit condition with AndAlso, so the loop does not stop as soon as the file appears but waits until Form58 has run.

After the loop, I assert that the type equals 105, next to the existing checks on the file and on NewBmp. I update the class comment to describe the full chain: a Winner slip becomes type 5, and Form58 writes it back as 105. Whether Page.Sample("winner") exists with that name still needs a look in the test helpers.